In AssetDirtyManager.AddListener_DirtyMark, the delegate parameter is named GetDirtyCount. That reads like a method name and is easy to confuse with the item's Fun_GetDirtyCount field. The parameter should get a neutral name so the method is clearer to read, with no change in behaviour.

Right now AddListener_DirtyMark takes a Func<(bool, int)> called GetDirtyCount. The method stores it in kDirtyMarkItem.Fun_GetDirtyCount, calls it once to decide whether to spawn the FX_UI_Guide_Mark effect and set its text, and subscribes it to Fun_CheckIsDirtyList. The PascalCase name makes each of those uses look like a call to a member method instead of to the argument, which is confusing next to Fun_GetDirtyCount. I'm renaming the parameter to `function` and updating all three uses inside the method. That is a purely local rename: the parameter type and the method signature stay the same, so positional callers are unaffected.

The one thing to check is callers that pass this argument by name, GetDirtyCount: ... in C#. They would stop compiling, so I need to search the project for them and update them at the same time. No runtime behaviour changes. The existing checks still apply: the effect spawns only when the count is positive, a space shows when bSure is false, and the item is registered in m_kDirtyMarkDic. Because nothing behavioural changes, no new test is needed beyond confirming the project compiles.